Across the main menu form and several PDA asset forms (borrow, use, use-return, dispose, quit), values that are already strings are wrapped in `QConvert.ToString`, often around a `.ToString()` call as well. This double conversion adds noise and makes readers wonder what extra work the helper does. The code that builds and opens menus and the duplicate-bill checks should read plainly. Menu construction, menu clicks and the "bill already exists" checks must behave exactly as they do now.

In the menu form, the top-level menu loop reads `row["Description"].ToString()` and then passes the result through `QConvert.ToString`. The child-menu code does the same when it filters `UserMenuRight` by `_tsmiParent.Text` and when it reads FunctionID, ClassName, Library and ShortcutKey from the first matching row. The click handler does it for `Tag.ToString()` and for `Name.ToString()`. In every case the input is already a `string`, so the outer `QConvert.ToString` is probably a no-op. I still need to check that the helper doesn't trim or otherwise change non-null strings before I drop it. `Name` and `Text` are already strings, so their extra `.ToString()` can go too.

I am not rewriting these as null-safe conversions. Where the code calls `.ToString()` on a possibly-null `Tag` or cell, the helper never protected against null anyway, because the inner call would throw first. Dropping the wrapper leaves that behaviour as it is. One small difference: if `_tsmiParent.Text` were null, the old `.ToString()` would throw, while `string.Format` now simply formats it as empty. The filter otherwise stays the same, and so does the "first row wins" rule for duplicate Descriptions.

The PDA forms pass `TextBox.Text` straight into each `JudgeBillExists`, with the same redundant wrapper, so I clean those up at the same time for consistency. To check the work, I would confirm that the top-level and child menus build with the same captions, shortcut keys and tags as before, that clicking an item resolves the same class and library, and that each PDA form still rejects an existing bill number and accepts a new one.